The conditions that decide whether a transfer item gets reported to statistics compare the same state twice. In one place Canceled appears twice, and in the other Waiting does. This is confusing to read and hides whether a different state was meant. Clean these conditions up so they read clearly and report exactly the same items as before.

In the MicroHTTPServer handler, the check before Event_Report_Transmission_Item_Info tests item.TransferState against Canceled, Uploading, Canceled again, and Waiting. The second Canceled comparison does nothing. Because the terms are joined with logical AND, repeating a term leaves the result unchanged. A utilities helper has the same problem: its final-state report repeats the Waiting comparison alongside Downloading and None. I could ask whether the duplicate was supposed to be some other state. For example, the server side might be meant to exclude Downloading, the way the utilities side does. That would change which items get reported, though, and this cleanup should not. So I am only deleting the redundant term in both places.

With the duplicates gone, each condition excludes the same set of states it did before. Canceled, Uploading and Waiting stay excluded on the server side. Downloading, Waiting and None stay excluded on the utilities side. A test should confirm that each state produces the same report or no-report result before and after the edit.